In the left-view context menu for restoring files, the local variables have misleading names: the "Recover" entry is held in `item_Edit` and the "RemoveCompletely" entry in `item_Rename`. Give them names that say what each item does, so readers aren't misled.

When the clicked node has no parent and exactly one item is selected, this menu-building code adds a "Recover" entry wired to `item_RestoreFile_Click`. It always adds a "RemoveCompletely" entry wired to `item_DeleteFile_Click`. The variables holding these items are called `item_Edit` and `item_Rename`, names that were probably left over from menus that really had edit and rename actions. Someone reading this code would assume the menu offers editing or renaming, which it doesn't.

I'll rename them to `restoreItem` and `deleteItem`, which is the same scheme I'm applying to the generic `item0`…`item7` names in the sibling left-view menus. Both names are purely local, so nothing else refers to them, and the labels, handlers, the condition and the order of items stay the same. There is no behaviour to test. A build, plus a glance showing the menu still lists Recover and then Remove Completely, is enough.